In MyTicketsPage, the nested helper that holds the parent values for the ticket list's item template is named just "g". That name says nothing about what the class does. Give it a meaningful name so readers of the page's template setup can follow the code.

The page builds a DataTemplate and creates an instance of the private sealed partial nested class g. It fills that instance's parentValues with an array running from the item template outward through mainCollection, refreshView, ticketsFrame, childContainer and parentContainer to the page itself, and sets root to this. That object loads the template content, so I'm renaming it TemplateLoader. The problem is only readability: a one-letter type name hides that role. A short comment would not help, because every place the type is used would still read as g.

The class is partial, so every declaration has to be renamed together. The part in the other file that documents the ticket card must change along with this one, or the compiler will treat them as two separate types. I still need to look for any other partial pieces or references to g elsewhere in the project. The fields parentValues and root keep their names, so the behaviour does not change. A test only needs to confirm that the page builds and the ticket list still renders its items.